Road earthwork currently samples cross-sections every interval along the covered stretch, and forces in only the superelevation/widening key stations and the retaining-wall ends. The horizontal curve main points (ZH, HY, QZ, YH, HZ) are not forced in. When they fall between regular stations, the section change at a curve start or end is averaged over, and the earthwork table has no row at those points. I want every curve main point inside the covered stretch to become a sampling station, so that volumes reflect the geometry and the table lines up with the alignment's key points.

StationsOf currently builds the station list from start at steps of interval, adds end, then appends crossSections.KeyStations and the retaining-wall start and end stations. After that it sorts and merges duplicates within 1e-6. It knows nothing about the horizontal alignment. A ZH or HZ that sits 7 m off a 20 m grid is never sampled, even though the main points are where the plan geometry changes character. The average-end-area segments straddle those points, and the report cannot be read against the curve table.

The clean fix is to pass the HorizontalAlignment that the caller already has into StationsOf. For each entry in horizontal.Curves whose HasCurve is true, I append StationZh, StationHy, StationQz, StationYh and StationHz. The existing sort-and-merge step already absorbs coincidences, such as a circular curve with no spiral where ZH equals HY, or a main point landing on a grid station. I could instead fold these points into the cross-section key stations, but those belong to the superelevation/widening profile, and an alignment without extras would then miss them. Going straight to the alignment keeps this independent of sectionExtras.

I skip curves whose HasCurve is false, because a bare intersection point has no meaningful main points. Main points outside [start, end] have to be dropped. The same clipping presumably already applies to key stations and wall ends in the lines after this, and I still need to confirm that it does. The header comment and the XML summary should list the curve main points. A test should run earthwork over a spiral curve with an interval that does not hit the main points, and assert that ZH/HY/QZ/YH/HZ appear among the section stations. It should also check that points outside the coverage are excluded and that duplicates collapse.